When a renamed field or property assignment is rewritten into a setter call and an argument template is configured, the template is sometimes inserted into the wrong call. If any code with a ")" follows the assignment, the template lands in that later call instead of the setter. Also, calls to generic methods written as "name<...>(...)" have their argument text read from the angle bracket instead of the parenthesis, so argument matching fails or goes wrong. Both rewrites should target exactly the setter call just produced and the real argument list of the generic call.

Right now, in three places (unqualified fields, qualified members, and static access through ReplacementClass), the code calls AssignmentHelper.ConvertAssignmentToSetter and then, when ArgumentTemplate is non-empty, looks for the setter's argument list. It takes code.LastIndexOf(')') and walks back to the matching "(" with BracketHelper.FindOpeningParenthesis. This is only correct when the setter call is the last parenthesized thing in the whole string. With "x = v; foo(y);" the last ")" belongs to foo, so the template gets spliced into foo's arguments and the setter is left without it.

The fix is to locate the setter by the name I just generated. I build the setter name once into a local, pass the same value to ConvertAssignmentToSetter, and then search for it with an ordinal IndexOf starting at start, the position where the rewrite happened. The first "(" after the end of that name is the setter's opening parenthesis, and the template plus ", " goes right after it. Searching from start rather than from the beginning avoids hitting an identical setter call emitted earlier in the same string. Because the name comes before the assigned value, the first match at or after start should be the call I just wrote, even if the value itself mentions the name. I am deliberately not keeping the bracket-matching approach. Counting from a closing parenthesis needs to know which closing parenthesis, and the name is the only reliable anchor. This relies on ConvertAssignmentToSetter putting "(" right after the name, which it probably does, but I should confirm it.

The second problem is in the method-call matcher. For the generic form "name<...>(" the code checks the angle brackets and then unconditionally sets openIndex to end + 1 + OriginalName.Length. That is the "(" only for the plain form. For the generic form it points at "<", so BracketHelper.GetParenthesizedText starts from the wrong character. I will set openIndex inside the generic branch to the "(" after closeAngleIndex, and fall back to the plain computation only when openIndex is still -1. That needs openIndex initialized to -1 before this branch. I still have to check the declaration. If the generic branch's IndexOf finds no "(", openIndex stays -1 and the fallback would point at "<" again. Whether the earlier generic checks already guarantee a "(" follows needs a look.

The companion step-two code in the other file has the same two defects: a last-")" search for the hidden base argument, and a bracket offset computed past the name even for generic calls. It is being fixed in the same way, so the two passes keep agreeing on where arguments go.

Edge cases I want to keep in mind: compound assignment operators, where the assigned value may contain its own parentheses; several assignments to the same field in one string, where starting at start keeps each insertion local; and static versus instance access, where only the prefix of the setter name differs but the search logic is identical. An empty ArgumentTemplate still skips the insertion entirely.

Tests should cover an assignment followed by another call, checking that the template ends up only inside the setter call. They should also cover two consecutive assignments, each getting the template in its own setter, in all three setter sites. For the generic case, a call like "obj.Name<int>(a, b)" should yield the arguments "a, b" and match the expected arity, while the plain "obj.Name(a, b)" form keeps working as before.